Several test classes each open the app's SQLite database on their own. Each one builds the path from the data folder and the "CalviNixDB.db3" file name, using its own copy of the connection code. The duplication means any change to where or how the test database is opened has to be made in several places. I want one shared way for tests to reach the app's database.

Right now this helper's Sql method opens a SQLite.SQLiteConnection on Path.Combine(Harness.DataFolder, "CalviNixDB.db3"), executes the statement and disposes the connection. Other test classes repeat the same block. One has Db<T> for queries, one has Rows<T> that creates the table and then lists it, and one has a generic Db that takes a Func. That last shape is the most general, so I'm moving it onto Harness as a public static Db<T>(Func<SQLiteConnection, T>). It lives next to DataFolder, which it depends on, and each local helper except the generic Db, which goes away, becomes a one-line call to it.

Sql keeps its void signature. It can pass db.Execute(sql) straight through, because Execute returns an int and so fits Func<SQLiteConnection, T>. The connection is still opened per call and disposed in a using block, so behaviour shouldn't change. Once the path code is gone, System.IO is no longer used in these files and its import can go. Harness already uses Path, so it probably has the import. Existing tests that seed or read the database through these helpers should keep passing unchanged.